On the article analysis screen, a yes/no characteristic whose combo mode is the group-code list (mode 2) shows no tolerance values. Tolerances that are stored, for example min 5.0 and max 5.4 on article K-100, stay blank in the yes/no list fields, even though actual and target values appear correctly. The Custom combo mode works. Users need to see and check these tolerances for boolean characteristics in group-code mode. A regression test should keep the behaviour from breaking again.

In the data container that fills the analysis rows, the Boolean branch picks a field name by combo mode. For Custom it uses the "NumBool_Cbo1" fields. For any other mode it uses "Cbo2" names. Actual and target go to IstwertNumBool_Cbo2 and SollwertNumBool_Cbo2. The tolerances, though, go to ToleranzAbsolutMinNum_Cbo2 and ToleranzAbsolutMaxNum_Cbo2, without the "Bool" part. So the values end up in fields that the yes/no list controls probably do not read, and the UI shows empty tolerances. It is a naming slip. The fix is to use ToleranzAbsolutMinNumBool_Cbo2 and ToleranzAbsolutMaxNumBool_Cbo2, which matches the naming of the other Cbo2 boolean fields.

I could also fill both field names to stay safe. But that would leave a stray value in a field meant for numeric characteristics and hide the real mapping. I still need to check whether anything reads ToleranzAbsolutMinNum_Cbo2 for boolean rows, such as a save path that maps fields back to the business object. If something does, it would need the same rename, or saving in mode 2 would drop the tolerances.

For the test I add a case to the existing macro test class. It updates abaAnalysenMerkmale so that MerkmalID 1 is type 4 with ComboBoxMode 2. I am assuming type 4 is the Boolean type, which I should confirm against the enum. The test then loads K-100 through ArtikelAnalysenMerkmaleMainArtikelDataService with key "K-100|0". It finds the row for MerkmalID 1 in the Analysenmerkmale child set and asserts 5.0 and 5.4 in the Bool_Cbo2 tolerance fields. This depends on the test data giving that article those tolerances.